A few spots in this code convert values explicitly even though the language already converts them implicitly: the metres rounding in the distance formatter, the separator check in the FillFavorites verification, and the row clamp in the list hit-testing. These casts add noise and may draw redundant-cast warnings. They should go, with output and behaviour staying exactly the same.

All three casts widen a value that the compiler would widen anyway. In the distance formatter, `metres` is compared with float literals, so it is probably a float. There is no float overload of Math.Round, so dropping `(double)` still resolves to the double overload and gives the same rounded value and the same "0" formatted text. In FillFavorites, the nearby comment says the separator is a char constant loaded as an int. If IsInt takes an int, a char converts to it implicitly, so `(int)Separator` can become plain `Separator`. I still need to check IsInt's overloads so the call doesn't move to a different one. In the row calculation, the other Math.Min argument is a float expression, so `perColumn`, probably an int, widens to float and Math.Min(float, float) is still chosen.

No other part of these methods needs to change, and this is not the place for wider refactoring. A test should pin the formatter output on both sides of the 999.5 threshold, plus a rounding case such as a half-metre value, and should check that the hit-test still clamps the row to perColumn when the point is far below the list.